This part of MainForm mixes its communication code with a loose pile of state flags (download, online values, project created) and pass-through accessors for the online server, the connector manager, the download form, the active project container and the main presenter. The class should keep this state and these accessors in one clear place, so this part holds only communication logic. Behaviour must not change for any caller.

Right now the Properties region holds auto-properties: DownloadSuccess, DisplayOnlineValues, ProjectWasCreated, DownloadDialogOpen and DownloadIsRunning. It also holds thin wrappers. OnlineServer forwards to ServerConnectorMng.OnlineServer, which is null when no server is connected. ServerConnectorMng always returns ServerConnectorManager.Singleton. FormDownload returns FrmDownload, and ActiveProjectContainer reads mainPresenter.ActiveProjectContainer. Inside the Communication region, MainPresenter gets and sets the mainPresenter field. I am taking all of these members out of this partial file and leaving the Properties region empty.

Since MainForm is partial, callers probably still need these members. So wherever they end up, each one has to be defined exactly once, or the build breaks on duplicates or missing members. Whatever replaces them must keep the same semantics. OnlineServer must stay null when disconnected, because the online-value, connect and power-tag paths branch on that. ServerConnectorMng must still return the shared singleton, and setting MainPresenter must still reach mainPresenter. Some files now bring in the DOM.Framework.Messages namespace, and every call site still needs a look. A check should confirm the solution builds, that OnlineServer reads null with no connection, and that the download flags still round-trip.